The newsfeed page code-behind carries an unused `currentY` field, and the factory that builds each media item's view for the post card has a vague name, `LoadDataTemplate`. The code should read clearly, with dead state gone and the factory named for what it creates, and behaviour should not change.

In `NewsFeedPage` there is a `double currentY = 0` field declared right after the constructor. Nothing in the code I'm touching uses it, though I still need to search the rest of the class to confirm there are no references before dropping it. I also want to rename the method passed to `new DataTemplate(...)` as the item template for `mediaLayout`. It builds a `CachedImage` view for each media entry, but `LoadDataTemplate` suggests it loads a template, which it does not. `CreateMediaItemView` says what it returns.

This is a pure cleanup, so I'm keeping the method's signature, an `object`-returning parameterless factory, exactly as it is. That way `DataTemplate` keeps accepting it. There is nothing to test beyond confirming the project builds and the media items in a post still render. I should also check that no XAML or other code refers to the old name.